The home menus now sit along the bottom of the camera view, so the lowest cleanup swipe in the feeding test, at y 100, probably lands on a menu instead of the play area. The wipe should still clear the scene without touching the menus, so the test checks feeding and cleanup.

The feeding test drags food in six times, waits and looks. It then swipes across at 900, looks again, and finally wipes across the full width at 700, 500, 300 and 100 before the last look. The scene setup now parents HomeGUI to the camera at local position (0, -0.14, 0.3), and its main menu container holds the PartsMenu listings, so that menu band fills the bottom of the view. If the swipe coordinates count up from the bottom of the screen, which is probably the case, the row at 100 runs through those buttons. It may open a part menu or be eaten by it, and then the final look would report menu state, not the cleared scene.

I could move the menus or drop the lowest row. But the scene layout is what the game expects, and the four rows are there to cover the whole area the food can reach. So I keep four rows and raise the lowest one to 220, which should clear the menu band. I still need to check that 220 is above the menus' real on-screen extent and low enough to reach food near the bottom. The test should still show, from the last look, that the wipes cleared everything.